After the text has been read all the way to the end, pressing 1 or 3 (top row or numpad) to switch to stop mode and step by word goes wrong. The current sentence index is past the last sentence. Stepping should instead start from behind the last word of the final sentence.

In the key handler, the cases Keys.D1, D3, NumPad1 and NumPad3 set aktuellerModus to Stoppmodus. They then immediately index saetze(aktuellerSatzIndex) to collect the word matches. When reading has finished, aktuellerSatzIndex probably stands at saetze.Length, one past the last sentence. That lookup then fails with an out-of-range index instead of stepping. The fix belongs at the start of this case, before the word matches are taken. If the index is at or beyond saetze.Length, I clamp it to the last sentence and call UpdateSatzStartInRTB so the RichTextBox position follows. I also set wortIndexImSatz to the number of "\b\w+\b" matches in that sentence, which places the cursor just behind its last word.

With that position, stepping back (1) lands on the last word. Stepping forward (3) probably has nothing left to go to; I still need to confirm the forward branch handles a word index equal to the count. Clamping here is better than changing the code that advances past the end, because other code may rely on the index marking the end of reading. An empty saetze array would still fail and needs a separate check. A test should read to the end, press 1, and expect the final word of the last sentence to be highlighted.